The cloth list code is hard to follow. Checks on the main screen state compare against bare numbers such as 4 and 7. The grid layout math uses throwaway names like `aa` and `kk`. The per-item data is called `WomanCD` even though it serves both sexes, and the saved render JSON sits in a variable named `a`. Anyone touching the layout or the state logic has to guess what these mean, which invites mistakes. Please make the intent readable. Tile positions, Load All button and end-marker placement, and saved output must stay exactly as they are today.

Today this component decides whether to refresh item visibility and atlases by checking `main.G_curMainState == 4`, in both `Update` and `LateUpdate`. When it lays items out, it shows the delete-collect button only if `curMainState == 7`. Nothing at those sites says that 4 is the cloth screen and 7 is the settings screen. The same numbers recur in other managers: the detail panel checks for 4, and the settings manager checks `mainMgr`'s state for 1. Outside those managers, the load-frame manager's 2 and 3 mean finished and error. So the meaning of each number is spread across files and remembered by convention.

I want each of these comparisons to name its state. In this file I'll use `main.ClothState` and `main.SetState`. These constants probably need declaring on `main` with values 4 and 7 exactly, and I still need to confirm where they live and that the values match. The sibling files get the matching treatment: `main.ClothState`, `mainMgr.FittingState`, and `LoadMatchFrameMgr.finishState` / `errorState`. I'd rather name the states where they are owned than add local constants in each consumer. Local constants would just duplicate the magic number in a new place.

The layout code is the other half. In the item-creation loop, the re-layout after a type switch, and the search layout, `aa` is the grid row and `kk` is the column. On a pad they come from dividing by 3, otherwise by 2. Pad tiles are placed at `column * 500` and phone tiles at `column * Dis_W`, with `-row * Dis_H` vertically. I'll rename them to `row` and `column` everywhere, including the Load All and "show all" paths. Those paths compute a last-row index as `(count - 1) / 3` or `/ 2` to place `LoadAllBtn` and `end11`. `WomanCD` becomes `clothData`, because the loop indexes `G_ClothArr[sexIndex]` and handles either sex. The JSON string passed to `SaveText("renderdata_" + sex, ...)` becomes `json`.

There are scoping details to watch. In the creation loop, the row value is also read further down, where `end11` is created and then repositioned and where `LoadAllBtn` is placed. Every one of those reads has to be renamed together or the code won't compile, or worse, it would pick up some other identifier. In the count-based and show-all paths, `row` is declared without a value and assigned in both the pad and phone branches. That stays as it is, so definite assignment still holds. The offsets themselves must not move. That means the -105 phone offset, the -500/-600 end marker and the -400/-600 button depths, and the -20 on the freshly created pad marker, which is then overridden.

I'm deliberately not touching behaviour. Hidden items still get a tile without advancing `curIndex`. The logic-id and asset-version parsing still runs only on non-empty strings. Only category 0 gets the Load All cutoff. The sibling renames follow the same rule: `tt` becomes `maskedMobile`, the callback's `result2` becomes `result`, and `num` becomes `okCount`. All of these are purely local to their scopes.

A test should pin down that nothing observable changed. For a fixed cloth list on both pad and phone, tile `localPosition`s should be identical. `LoadAllBtn` and `end11` positions should be identical for counts that hit the cutoff and for counts that don't. The visibility refresh should fire only in the cloth state or while the collection is shown. The delete button should appear only on the last menu in the settings state. The saved `renderdata_` text should match byte for byte. Finally, a check that `ClothState` and `SetState` equal the old literals would catch any drift in the constants.